Color scheme selection is compared and assigned with bare integers (0 through 4) in several scripts, including the piece-selection popup. The numbers say nothing about which scheme they mean and are easy to mismatch across files. Each scheme should be referred to by a readable name everywhere.

In SelectPiecePopupSctipt.Start, the sprite offset comes from comparing Config.COLOR_SCHEME against 0, 1 and 2, giving offsets 0, 2 and 4. Nothing at the comparison says that 0 is red/blue, 1 is black/white and 2 is gold/silver. The same guesswork repeats in WinFieldScript, BoardScript.SetupColorScheme and MainMenuController, where the toggle and button handlers assign those numbers. Wood (3) and glow (4) also exist. An enum might look cleaner, but COLOR_SCHEME is probably an int that is stored or set in many places, so named constants on Config are the least disruptive choice: one per scheme, each holding its current value.

This file only needs the three comparisons swapped to the red/blue, black/white and gold/silver constants. The offset mapping stays the same, and wood and glow still fall through to offset 0, as they do today. Every other reader and writer of COLOR_SCHEME has to switch in the same pass. A test should check that each scheme still gives the same piece offset and the same board colors as before.